The trade-mission tests cover buying at the three exotic shops, but not at a general store. A sector whose encounter is a general store gets no trading post in the test scene at all, so its shop can't be hailed and nothing can be bought there. I want a general store sector to hold its trading post, reachable over comms. Hailing it should offer "Browse Goods" and "Install Ship Components", and browsing should list its wares so they can be bought into the cargo hold, just like the exotic dealers.

Right now BuildStation returns early unless the current encounter is a PLColonialHubEncounter or a PLFluffyFactoryEncounter_01. The trading post and its comms channel are built only at the end of that station path, inline, just before BuildFluffyFactory. A sector with a PLGeneralStoreEncounter therefore ends up with no post, no shop object and no hail target. That is why the buying test can't cover a general store.

I'll pull the trading-post block out into its own BuildTradingPost method. BuildStation will call it first when the encounter is a general store and then return. A general store sector has no station, neural rewriter, teleport screen or biscuit factory, only the post. The hub and factory path keeps its order: it builds the post after the teleport screen and then calls BuildFluffyFactory. I could have widened the early-return condition, but that would build the whole station for a store, which is wrong. A separate method keeps the post's fixed comms view ID assigned in one place. One thing still needs a look: whether the post's shop component actually becomes a PLShop_General in a store sector, because the test finds the shop with FindObjectOfType on that type.

In the test I add GENERAL_STORE with PLShop_General to the list of kinds in BuysAtTheExoticShops. The expected hail choices now depend on the kind. A general store offers "Browse Goods" and "Install Ship Components", in that order, while the exotics offer only "Browse Exotic Goods". The test clicks the first choice and then checks the same things as before: the trader info is the shop, its wares get listed, and they can be bought into the cargo hold. I'll also reword the comment so it mentions the general store.